Splitting a polygon along inner edges does not give the right regions. Each inner edge should border the cycle on each of its two sides, but the traced cycles come out wrong or missing. The split should give every face bounded by the outline and inner edges.

The method builds `all` from the polyline's edges plus every inner edge in both directions, so that each inner edge can bound two cycles. It then flips every segment so it runs toward smaller X: segments whose End.X is below Start.X stay, and all others, including vertical ones, are reversed. That flip undoes the two-way setup. An inner edge and its reverse collapse to the same orientation (or swap for vertical edges). The outline loses its consistent winding. The `outgoing` map is keyed by start point only, so many vertices end up with no usable outgoing edge in the direction a cycle needs. If Segment compares by value, `ToDictionary` for `slopes` probably also fails on duplicate keys.

The `//use the vector to the right` note suggests fixing the flip rule, but any canonical orientation loses the direction information that the start-keyed map relies on. So I will let `oriented` be `all` as it is, keep the slope and outgoing construction, and update the comment. A test should split a square by one diagonal and by one vertical inner edge and check that each gives exactly two closed cycles that share that edge.